Reports and device registration sometimes reach the server with broken fields. Text values are pasted into the form body as they are, so a "&", "=" or "+" in a value, a device name or a report header splits or garbles fields. The composite record header carries a stray line break after its type. Uploaded PDFs are sent as an "attachment" part rather than as a form field. Requests should send every user value as exactly one intact field, and registering a device through the configured HTTP proxy should reach the server correctly. The library tests should hold the corrected behaviour.

The library test for the record builders currently asserts the broken output. It expects CompositeRecordHeader(6, 12) to contain "integer\r\n&" and expects the multipart PDF part to open with "Content-Disposition: attachment". Both simply mirror what ReportingCommunicator produces now. SimpleRecord and StereoRecord format norm and value strings straight into the "key=value&" template. ReglamentHeader does the same with the report name, mode, table header, normative document and equipment. Device creation formats DeviceId and DeviceName into "device[id]=...&device[name]=..." without any escaping.

The cause is that these bodies are application/x-www-form-urlencoded, but nothing encodes the values. A value of "1+1 & 2" therefore splits at the "&" and its "+" reads back as a space. I plan to run each free-text value through WebUtility.UrlEncode at the point where it is formatted, not escape the whole body. Encoding the whole body would also escape the separators and brackets that the template relies on. Hand-rolled replacements of a few characters would miss other reserved signs. Numeric parts such as counters, parameter ids and statuses need no encoding. The "\r\n" in the composite header is a plain mistake and goes. The multipart file part becomes "form-data", the disposition a form field should carry.

For the tests, I keep the composite header assertion but drop the CRLF. I also add a SimpleRecord case whose norm and value use the form's own signs. WebUtility.UrlEncode turns "a=b" into "a%3Db" and "1+1 & 2" into "1%2B1+%26+2", with the space as "+". That pins the exact encoding, not just "something changed". The existing ReglamentHeader and MonitoringHeader expectations use plain letters, so they should still hold unchanged. The multipart assertion switches to "form-data; name=\"pdf\"; filename=\"r.pdf\"". I need to check the other suite that splits messages on "&" and compares fields against a kept file. Its fields are now encoded, so it has to decode them before comparing.

Device registration through a proxy has no coverage at all. I will stand up a TcpListener on loopback with port 0 as a fake proxy. It reads the request head up to the blank line, then reads exactly Content-Length characters of body, and answers "HTTP/1.1 200 OK" with body "OK". The options point HostAddress at a name that never resolves and set UseProxy with the listener's port. A request that reached the proxy therefore proves the proxy was used. The request line must be the absolute form "POST http://reporting.test/devices HTTP/1.1". The body must end with "device[id]=7&device[name]=Dev+%26+Co&login=user&password=" followed by Credentials.PasswordHash("pw"). That also covers encoding of the device name. CreateDevice should return the response body "OK".

There are some edge cases. A null norm or value probably comes out of UrlEncode as null, and string.Format renders that as empty, which matches today's output for empty fields. Still, that is worth a look. The listener must be stopped in a finally block so that a failing assertion does not leave the port held. The test awaits the server task only after the call returns, and the response says "Connection: close" so the client does not wait for more.

Other parts move along with this. The multipart boundary for empty content now comes from a real sequence, not an empty string, and the existing DoesNotContain and StartsWith checks on the boundary should cover that. Separately, the connection dialog now rejects a port outside 0 to 65535 instead of throwing on unparsable text. It also enables the proxy credential fields only while the proxy is in use. Those have their own dialog tests.